In a 64-bit process, the image split form's pixel copy breaks. This is the copy from the original 24-bit mask bitmap into the new 32-bit one. Locked bitmap memory can sit above the 32-bit address range there, so reading the pointer as a 32-bit value overflows or points at the wrong place. The copy should work in both 32-bit and 64-bit processes, the same as the other per-pixel routines.

For each pixel, the loop rebuilds a source address from BmpMaskOrgData's base pointer. It converts the IntPtr with ToInt32, adds y times the row padding plus 3*(y*Width + x), and casts back to IntPtr. The destination address is built the same way from BmpMaskNewData.Scan0, using 4 bytes per pixel. ToInt32 on an IntPtr that holds a 64-bit address throws an overflow exception. So on x64, any bitmap whose Scan0 lies above 2^31 fails before a single byte is read.

I want the fix to be the smallest one that matches the other routines getting the same treatment: call ToInt64 instead. The Int64 sum converts back through CType to IntPtr, and that still works in a 32-bit process because the value fits. I could use IntPtr.Add, but the rest of the project uses the CType-sum pattern, so I'll keep it consistent. The offset arithmetic itself, y*padding + bpp*(y*Width + x) = y*Stride + bpp*x, is unchanged.

The offset terms still multiply as Integer before they are widened, but they stay small compared with the overflow in the pointer. Other ToInt32 pointer uses in the project probably need the same change and should be checked. A test should run the split on an x64 build with a large image and compare the destination bytes 0 to 2 with the source.